The chart's price-scale list mixes open positions, pending orders and price alerts. Today it is handed collections that are built before it exists and know nothing about the panel it sits in. Because of that, a panel cannot limit the list to what belongs to its own chart. Each chart panel should show only the positions, orders and alerts that match that panel's chart. This matters most when several panels are open at once, where unrelated entries would clutter each list. Closing a panel should also release everything it set up for this.

The view model for the price-scroll list takes an `IChartPositionCollection`, an `IChartPendingOrderCollection` and an `IChartPriceAlertsCollection` directly in its constructor. It stores them and builds its `_collections` array of view-model collections from them. In `Dispose` it disposes the three collections. None of this involves `panelContext.ChartContext`. The collections are built by whoever resolves them, without knowing which panel they serve, so there is nowhere to say "only what belongs to this chart".

The view model is the first place where the panel context and the collections meet, so that is where I want the scoping to happen. I plan to take one filter factory per item kind: `IChartPositionFilterFactory`, `IChartPendingOrderFilterFactory`, and an `IFactory<IChartContext, IChartPriceAlertFilter>` for alerts. I call each with `panelContext.ChartContext`. Then I replace the three injected collections with factories that take an `IRepositoryItemsFilter<T>` and return the chart collection, and I feed each one its filter. I could instead keep the unfiltered collections and filter inside the view model, or filter the view-model collections. That would duplicate logic the repository filtering layer already offers, and the underlying collections would still hold and raise events for items this panel never shows. Injecting ready-filtered collections does not work either, because the container has no panel context at resolve time. Building the filters before the collections also lets the rest of the constructor keep working on local `positions`, `orders` and `priceAlerts` variables exactly as before.

The view model now creates the filters, so it owns them and must dispose them. I keep them in an `IDisposable[]`, which relies on each filter type being disposable; I need to check that all three filter interfaces actually extend `IDisposable`. Disposal order matters. The collections are disposed first and the filters after, so no collection still listens to a filter that is already torn down. One gap I notice: if a later factory call in the constructor throws, the filters already created are not disposed. The code paths are synchronous factory calls on the main thread, so I accept that for now, but it is worth keeping in mind.

Beyond this class, the DI registrations have to change. The collection types need to be registered as factories over a filter, and the three filter factories need registrations. Any other place that resolves these chart collections directly probably needs the same treatment, and that still needs a look. The filters take the chart context and not a fixed symbol, so whether they react when a panel's chart changes is up to the filter implementations, which I should check.

A test should build the view model with a panel whose chart context matches some items and not others. It should assert that only the matching positions, orders and alerts appear in the items source. It should also check that each filter factory receives that panel's `ChartContext`. A second test should verify that `Dispose` disposes all three collections and all three filters, with the collections disposed before the filters.